When a temperature video is played back, clicking the step-back and step-forward buttons moves the position slider by one, but playback does not go to that position. Dragging the slider does seek. Each step should seek to the new position in the same way. Also, stepping or dragging should stop overwriting the model checkbox's label with the slider value.

In the video panel, button_q_Click and button_h_Click read the slider's current value and call UpdateValue with one less or one more. The slider's value-changed handler only acts while is_bar_down is set. Inside that block it sets modernVideoTime, updates label_video_time_start, and presumably seeks. is_bar_down is only set while the user holds the slider, so a button step changes the slider's display and nothing else. Inside the same block, checkBoxEx_model_h.Text is set to the raw value. That looks like leftover debugging, and it clobbers a real control's label, so it should go.

The simplest fix is to have each step look like a short drag. I set is_bar_down to true around the UpdateValue call and clear it right after, so the seek code stays in one place instead of being copied into each button handler. I'll add a comment saying why. One thing to check is that UpdateValue raises ValueChanged synchronously, or the flag would already be cleared. Another is the ends of the range: whether UpdateValue clamps values below zero or past the end still needs a look. A test should step forward and back during playback and assert that the shown frame and the start-time label match the new position, and that the model checkbox's text is unchanged.